Several PostgreSQL queries in the database manager fail at run time with syntax errors. Filtering contractors by service number (nr_obslugi) builds an invalid statement. Listing postal codes for a town calls row_number() without a window. The paged postal-code lists and the check for how many contractors use a given postcode and town both select from unaliased subqueries, which PostgreSQL rejects. These screens and lookups need to return their data again instead of throwing.

When nr_obslugi is non-zero, the contractor query appends " and k.nr_obslugi = …" to the base statement. The fact that this fails suggests the base text probably has no where clause yet, so the generated SQL is malformed. I will check the statement built above it. If it has no where, the condition has to start one, so it becomes " where k.nr_obslugi = …". When nr_obslugi is 0, no filter is added and the query stays as it is. If other conditions are ever added before this one, the keyword would have to depend on whether a where already exists. That is worth keeping in mind, but I will not build it now.

The postal-code lookup by miejscowosc uses "row_number() rn", which PostgreSQL rejects because window functions need an OVER clause. I will give it "over (order by pna)". Ordering by the postal code makes the numbering deterministic and matches what a user expects to see. The two paging queries wrap an inner select from s_pna and then filter on rn BETWEEN (:odnumeru) AND (:odnumeru+:rozmiar). The postcode-usage count sums several union all counts inside a subquery. Both fail because a subquery in FROM needs an alias on the PostgreSQL versions we target. Adding "t" after the closing parenthesis is the minimal fix. The paging bounds, parameters and ordering stay the same.

I am also adding a using for SelroTro.Ogolne, which probably lets code in this file refer to shared types from that namespace. A test should run each of these queries against a real database. It should filter contractors by a non-zero and a zero nr_obslugi, load postal codes for a town and confirm rn follows pna order, fetch a page of postal codes, and count postcode usage. Each query must complete without a syntax error and return the expected rows.